Searching package names is case-sensitive on the PostgreSQL backend. Typing "jk" finds nothing, and only "JK" matches "金卡". Under SQL Server the default collation ignored case, and users expect it to still do so. Searches should match regardless of letter case.

DbHelperSQL passes the SQL Server-style condition fragments through to PostgreSQL. The only change it makes is to rewrite Convert(Varchar(10),X,120). That means LIKE keeps PostgreSQL's case-sensitive meaning. The current test even locks this in: searching "jk" yields 0 rows, and only "JK" finds the 金卡 package. I want CreateCommand to turn LIKE into ILIKE, after the date rewrite. Changing this centrally beats lower-casing each query's fragments, because many forms build these fragments. The regex has to skip quoted string literals, doubled quotes included, so that a literal containing the word "like" is left as it is. The \b boundaries stop it from touching identifiers that merely contain "like".

The test should now say that "jk" returns exactly 1 row and that the row is 金卡. The separate "JK" step can go. The type-filter part of the test stays the same. Other tests that depend on case-sensitive matching probably need a look.